Several Nan structs in the host layer carry opaque short names (ah, ba, bm) that say nothing about what they are. Anyone reading signatures like GetCallbackFunction or DeleteCallback has to chase the struct definition, or a doc comment, to learn that one is the callback info and another is a callback holding a persistent function handle. The types should have names that state their role, so that the code reads without a lookup, with no change in behavior.

Today Module1 takes Nan.ah* in initializeClrFunc, Nan.ba* in DestroyCallback, GetCallbackFunction and DeleteCallback, and Nan.bm* in DestroyObjectWrap. The doc comments in the Nan namespace already say what two of these are: ah is Nan's FunctionCallbackInfo (the V8 info pointer plus the data value), and ba is a callback holding one persistent handle, while bm has no comment and is what DestroyObjectWrap takes. How the names came to be this terse is unclear, but they hide that meaning from every call site. I'll rename the structs to FunctionCallbackInfo, Callback and ObjectWrap. The fields info_, data_ and handle_ and their layout stay as they are, so nothing about behavior or memory changes. Once the type names say it, the "Nan's FunctionCallbackInfo:" and "A callback:" prefixes on the comments can go.

A rename like this has to be done everywhere at once or the build breaks. In this file that means the five Module1 signatures. Elsewhere it means ClrFunc.Initialize, the Program code that builds the info struct, and the HostTests that create default(Nan.Callback) values. I should grep for any remaining uses of the old names. FunctionCallbackInfo now exists both as Nan.FunctionCallbackInfo and v8.FunctionCallbackInfo, so the qualifier must stay at every use to keep the two apart. The existing GetCallbackFunction test, covering a new local for a held function and an empty result for an empty callback, should pass unchanged. That is the check that this is a pure rename.